The profile values page lists every visible attribute in one flat run, broken up only by the occasional header line. Profiles with many attributes are hard to scan because nothing shows which group a setting belongs to. Attributes should appear under a bold heading naming their category, and the existing header lines should stay but read as secondary sub-headings.

Right now the page clears `panelValues` and walks `profile.Attributes`. It skips invisible ones and, in simple mode, any attribute that is neither `Simple` nor `Header`. For each attribute it adds a name label and a text box, and when the attribute is a header with non-empty `HeaderText` it first adds a bold 450-wide label. Nothing in that loop uses the attribute's category. I'll keep the current category in a local variable and emit a bold heading whenever `attribute.Category` differs from it. The check runs after the visibility filter, so a category with no shown attributes gets no heading. Header text drops to italic so the two levels can be told apart. Both headings need the same label setup, so I'll build it in one small helper that takes the text and the font style.

Edge cases: the local starts at null. If the first shown attribute has a null `Category`, no heading appears. An empty-string category would add an empty heading line. The grouping also assumes attributes come ordered by category. If they are interleaved, headings repeat. `Category` may need adding to `ProfileAttribute`, and the profile loaders probably need to fill it in, so those need a look. A test should check that headings appear only where the category changes and are counted after filtering in simple mode.